The guild purchase-order tests cover pricing, placing an order, listing it, and refusing a count of 0, a row the guild may not buy, and a second order of the same row. Nothing checks that an existing order can be changed or cancelled. A guild must be able to change an order's count and to cancel the order, and the list must reflect both.

The existing test places an order for the Ammo row and confirms through the list request that the guild's purchase-order list holds it. I extend that test right after the list check instead of writing a new fact. The order is already in place there, and its m_instanceId is to hand. The step is to start GuildPurchaseOrderModifyReqNetTask with that instance id and a count of 30. Then the single order in GetGuildPurchaseOrderListInfo should show m_restItemCount of 30, and its last log entry should be of type GuildPurchaseLogType.Modify. Modifying with a count of 0 should then leave the list empty.

The test should rest on the modify ack alone, without a fresh list request. That way it also checks that the client applies the ack's order to its held list, and that a count of 0 removes the order there. I re-read the order after the first modify so the second call uses the current entry. Whether the server logs Modify and handles 0 as cancel still needs a look on the server side. I also update the class summary to say that the order's count is changed and the order cancelled.